Content types looked up from the Windows registry always come back as the default. The extensions passed in have no leading dot, but HKEY_CLASSES_ROOT keys are named ".ext". Registry lookups should find the correct "Content Type" for an extension so files get accurate MIME types.

GetContentTypeFromRegistry opens Registry.ClassesRoot and then the subkey named exactly by extension, formatted with a bare "{0}". File-extension keys under ClassesRoot start with a dot, like ".txt". The extension reaching this method probably has no dot, so OpenSubKey looks for "txt", which is usually a ProgID key or nothing. The key then comes back null and defaultType survives, or the key has no "Content Type" value and the result is null. In either case the registry hint is lost. The fix is to put the dot into the format string so the lookup targets ".{0}". I also update the comment to say the subkey is named by the dotted extension.

Adding the dot here, rather than at each caller, assumes every caller passes an extension without one. I still need to check the callers, including GetContentType and whatever splits the file name, because an extension that already has its dot would now become "..ext" and stop matching. A test should confirm that a known extension such as "txt" yields the registry's "Content Type" rather than defaultType.